The distance tally drops the stretch between the last recorded position of one calculation and the first position of the next, so every report quietly under-counts a bit of travel. Consecutive totals should join up, so no distance is lost between reports, even when a report triggers a level-up that swaps the model.

Right now Calculate sums the segment distances over listPosition and then clears the whole list before reporting. The clear has to come before the report because reporting can raise a level-up that swaps the model, and that model's OnDisable calls Calculate again. But emptying the list completely means the next batch starts from its own first sample. The segment from the old last point to the new first point is never counted. Only the whole part of the distance is reported, with the fraction carried over, so these small losses add up over time.

I'll keep the last sample instead of clearing everything: remove all but the last entry, and guard the count against going negative when the list is empty. A single leftover point gives zero segments, so the nested call from OnDisable adds nothing. OnDisable itself should still clear the list fully after Calculate, so a re-enabled object doesn't join up with a stale position. A test should check that two back-to-back calculations add up to the distance of the whole path.